Entering the ending hall unlocks the ending bonus (resource 514) by adding it to the saved travel items. Today this happens on every visit, so replaying endings or re-entering the hall stacks duplicate copies of the bonus. The bonus should be granted once and stay at a single copy.

Right now EndingHall's start-up code builds an ItemData for resource 514 and adds it to SaveController.Instance.CurrentInfo.TravelItems unconditionally. Nothing checks whether the player already holds it, so each entry into the hall appends another entry and the count grows. The fix is to add it only when TravelItems has no entry with ItemId 514 and Type Resource. I check both the id and the type because an item of another type could share the id. I leave existing stacks alone and don't bump the count, because the bonus is meant as a one-time unlock.

The review window has the same problem with resource 513 on the buy click, and it gets the same guard. A test should reach an ending, enter the hall, and check that exactly one 514 is held, then enter again and check the count is still 1.